The project's enums are referred to by different member names in different files. The same voltage, I2C speed, read flag, X-axis unit and command type each go by several spellings, and some names exist only as aliases. The result is code that does not compile consistently and is confusing to read. I want one name per value, used the same way everywhere, with nothing in behaviour changed.

In this file, the voltage lookup returns enumVoltages.V_5_0 and related names, and it falls back to V_5_0 for unknown strings. ReadCurrentI2Cspeed falls back to enumI2Cspeed.kHz_100 when I2C_GetSpeed fails. CheckReadByte tests enumMode.rdByte3, and the chart setup compares against enumAxisXUnits.Counts. Other files spell the same members differently: VOLTAGE_5_0, VOLTAGE_5V, I2C_SPEED_100, I2C_speed_100K. The script-engine enums also carry aliases, Counts = Count and I2C = CMD_I2C. With that many names per value, only some callers can match whatever the enums actually declare. I'll settle on one spelling per member: V5_0/V3_3/V2_5/V1_8, I2C_100K/I2C_400K/I2C_50K, Count, CMD_I2C, and Read in place of the unclear rdByte3.

I could add more aliases so every existing spelling keeps compiling. That would make things worse, so I'll drop the existing aliases instead and update every caller. That includes the script command handlers, the form's radio buttons and speed menu items, and the lookup for the first read command in the list.

The renames must not touch numeric values. Read stays 0x1. The voltage members are ANDed against programmerCaps[5] as bit flags, so the enumVoltages declarations still need a look to confirm the values are intact. Any remaining references in files I haven't updated need a full build to catch.

Tests should pin down four things. Each voltage string maps to the right member, and an unknown string falls back to 5.0. A failed speed query yields 100K. A read byte sets mode bit 0x1 and CheckReadByte still detects it. The Count axis still labels the chart "cnts".